Once the player dies, zombies, fireballs and trails spawned or still running throw null-reference errors every frame. After death, zombies should stand still, the boss keep moving, and leftovers expire quietly. The halfway trail should also drop exactly once per cycle, at any frame rate.

Right now EnemyAI looks up the Player-tagged object in Start and Update and dereferences it straight away. Once the player is gone, the lookup probably returns null, so GetComponent and p.transform throw. Fireball and TrailScript have the same pattern in Start. My fix is to guard the lookup in each Start and to return early from Update when there is no player. That way the zombie simply stands still rather than being destroyed. The Fireball and trail objects keep their scheduled Destroy after 10 s, so they still clean themselves up. Other code that later uses ph or audioSource still needs a look, since those stay null now.

The halfway trail uses a fixed window, timer > 0.73 and < 0.77. Depending on deltaTime, that window can catch several frames or none. I want the check to fire in the single frame where the timer passes 0.75, which assumes the timer counts down by Time.deltaTime. A test should kill the player and then run more than 10 s. It should check that the boss still moves, that a fresh fireball and trail are gone, and that nothing logged contains "Exception".